With debug features on, each request writes its request and response files into the request/response output folder under a guid prefix. Nothing ever removes them, so the folder keeps growing even when requests succeed. When a request fails, the server's error texts never reach the log, and the failed response is hard to pick out from the successful ones. I want the debug files of a finished request cleaned up afterwards. A failed response should have its errors written to the log and be saved as a clearly marked error file that the cleanup leaves in place, so failures can still be investigated.

The serializer already writes the request and response of a call to the output folder. Serialize adds a guid prefix to the file name, and SerializeToJson does the same with the .json extension, in the folder given by adapterSettings.RequestResponseOutputPath plus an optional subdirectory. All files of one request therefore share the short form of that guid at the start of their names. Nothing deletes them, and a failed XmlResponse gets no special treatment: its Errors are never logged.

For cleanup I add an Erase method that takes the request's guid and deletes every file in the directory whose name starts with prefixId.ToStringShort(). Matching on the shared prefix catches both the .xml and .json variants without my having to rebuild exact file names. Erase does nothing if debug features are off, if the output path is empty, or if the directory does not exist. That way it cannot throw on a machine that never wrote files. The service keeps its own log of the request, so when a logId is passed I write a verbose line linking the erased prefix to that id. The file can then still be traced after it is gone.

For failures I add LogError. It writes the error texts with Logger.WriteError, joined one per line, and treats a null Errors as empty. It then serializes the response through the existing Serialize, but with "Error" put before the short guid. I could have put errors in a separate folder or tracked the file names to delete, but the name trick reuses the existing serialization path. It also keeps error files out of Erase's pattern, because their names no longer begin with the guid.

Callers of the data adapter still need a look. They should call LogError when a response carries errors and Erase once a request is done, and pass the server's log id where they have one. A test should cover four cases. First, after serializing a request and response and then calling LogError and Erase with the same guid, only the error file remains. Second, Erase does nothing with debug features disabled. Third, it does not throw when the directory is missing. Fourth, LogError copes with a response whose Errors is null.